On the vehicle card's device certificate options sheet, the keyboard is awkward. Enter and the arrow keys do not move between the sheet's editors, so users have to click or Tab through every field. The buttons on the editors also do nothing useful. Enter and Down should go to the next field and Up to the previous one. Each editor's button should open that field's menu (Full Reset, Reset, Save).

Today VehicleCardElmDevComOptCertSheet reacts to value changes, which enable btn_SaveChanges, and to item clicks such as bbFromParent_ItemClick. Key presses inside an editor are left to the editor itself. The field menu bm_TableMenu exists and acts on LastControl, but nothing ties an editor's own button to it. I will add a KeyDown handler: Enter or Down means forward, Up means backward, and any other key returns untouched. It finds the target by calling base.GetNextControl from the sender and then GetNextControl again from that result. The double step probably skips an intermediate non-editor control between editors, but I still need to check that this class's GetNextControl and the sheet's layout really behave that way. I set Handled and move focus only when a target exists, so at either end of the sheet the key falls through as before.

The ButtonPressed handler records the sender BaseEdit as LastControl, then pops bm_TableMenu at the mouse position. That way Full Reset, Reset and Save act on the right field. Both handlers still need to be subscribed on the sheet's editors. One caveat: intercepting Down may fight combo or lookup editors that use it themselves. I also need an alias for IAutoGRAPHShell so the name resolves unambiguously. Tests should pin down forward and backward focus moves, the unhandled case at the ends, and that pressing a button sets LastControl before the menu opens.